In the loop that builds the DateIntervals for each available delivery date, the variable that holds the delivery rule is called ivs, as if it held intervals. This misleads anyone reading the code. It should be named for what it holds, and behaviour must not change.

Inside the loop over ds, I call _selecteddelivery.GetDeliveryRule(date, zoneid) and store the result in a local named ivs. That object is a delivery rule, not a set of intervals. The code reads IntervalGroup.DefaultIntervalTZ from it and calls GetIntervalsByOrdered(date) on it. The intervals only come out of that call and go into the Intervals property of DateIntervals. So the name suggests the wrong type and blurs the two things. Renaming the local to rule matches the method that produces it.

This is a pure rename with local scope. Only the declaration and its two uses in the DateIntervals initializer change. Id, Date and the _selectedDate comparison stay as they are. I am not changing any types or methods, so nothing outside this block needs a touch. There is no new behaviour to test. The existing build and any tests that cover this path should pass unchanged.